The managed BaseImpl project-info classes store collections in a key/value store through GetValue and SetValue. Today the getters hand callers the stored list or dictionary instance itself, so if a caller mutates what it got back, the stored state changes silently. On the setter side the code already copies its input, but the copy throws when a caller passes null, even though a null value has meaning for the store. We want getters to return independent copies, and setters to accept null, storing null for that key instead of crashing.

Today a getter such as GetAllAliasLabelIds, GetGlobalLabelRecords, GetLabelIDUsedFb or GetRelatedSources assigns the result of GetValue(key, default) straight to its out, ref or return value. When the key exists, that result is the object held in the store. Any caller that adds, removes or sorts the list it gets back is editing shared state. The next read sees those edits, and so does every other holder of the same reference. The setters already protect the store on the way in, because UpdateRelationData, SetColumnProperty and the others wrap their argument in a fresh List or Dictionary before calling SetValue. Only the read path is unguarded, so the two directions behave differently.

On the read side I copy the value before handing it out: I pass the result of GetValue into the matching List or Dictionary constructor. That copy is shallow. The Tuple elements are immutable anyway. The inner lists inside values like Dictionary<string, List<Tuple<ulong,int>>> stay shared, which the setters' existing copying shares too. A deep copy would mean writing per-type clone code for interface types like IColumnDefine, and I don't think that belongs in this change. Making GetValue copy on its own is less attractive, because it is generic and does not know how to copy an arbitrary type. The per-method constructor fits the style these methods already use in their setters. For array-valued keys in a sibling class the same idea becomes a ?.Clone() with a cast back to the array type. There the default is null, so the null-conditional is required.

For the collection getters, GetValue is given a new empty collection as its default. So when the key is missing, the constructor gets an empty collection and there is no null to handle. If a null has been stored under the key, GetValue probably hands it back. I still need to check whether it returns the stored null or the default, because the constructor throws on null. The bool-returning getters keep working out existence through GetValue<object>(key, null) != null, so callers that check the return value are unaffected.

The setters are the other edge. new List<T>(null) throws ArgumentNullException, so a caller that clears a value by passing null crashes today. I guard each setter with "arg == null ? null : new ...(arg)", so null goes into the store unchanged and the bool getters then report it as absent. Multi-part keys like RelationDataTables#0 and #1 get the guard separately for each part.

Input parameters that the getters fill in, such as LabelNames and targets, are already populated by copying elements in a foreach, so they need no change. The same pattern has to go through the other BaseImpl files the same way: the device batch assignment, timer labels, method type lists, CCIE slave arrays and PLC data operation lists. That keeps every generated accessor consistent.

Tests should check four things. First, mutating a list returned by GetRelatedSources and then calling it again gives the original contents. Second, two successive calls return different instances. Third, passing null to UpdateRelationData or UpdateRelationDataTables does not throw, and afterwards the matching bool getter returns false. Fourth, for the array getters a missing key still yields null rather than an exception.